System-message notice links can be relative routes such as "sysmsg/detail?id=9003&name=reward". Reading their parameters fails today: the id and name after the path are not picked up. Parameters should be read from the query after the path, so these notices open the right item.

The parameter parser under SysMsgNotice's Utils probably expects an absolute URL. It likely leans on something like Uri parsing, which needs a scheme and host, or on a split that assumes one. A relative route like "sysmsg/detail?id=9003&name=reward" then gives nothing, or the path ends up mixed into the first key. The root problem is that the query is not found by its own delimiter. I want the parser to take everything after the first '?' and treat that as the query, whether the link is absolute or relative. That seems better than adding a fake base URI to make the link absolute first, because it needs no made-up host and works the same way for both kinds of link.

Edge cases: a link with no '?' should give no parameters and should not throw. An empty value, or a key with no '=', should not break the other parameters. A '#' fragment probably should not be read as part of the last value, and I need to check what the parser does with it now. GetLong must still parse numbers correctly. The test should pin that a relative link gives id 9003 as a long and name "reward" as a string.